EnemyAnimator stores its AttackPatternPlayer component in a field named `player`. In a file about enemies, that name reads as the player character. This is especially misleading where sorting order is decided relative to the player, since the comment there means the player character. Rename the field so it clearly means the enemy's attack-pattern component, with behaviour unchanged. This belongs to a wider cleanup of vague or misleading names across the enemy scripts.

Right now EnemyAnimator keeps the AttackPatternPlayer in a private field called `player`. Start uses it to subscribe OnStart and OnLandCancel. The update code then checks `player.Playing || ForcedPop` to choose sortingOrder: -2 or -3 for big enemies, 1 or -1 otherwise. The comment just above says big enemies "stay behind the player". That means the player character, yet the next line reads `player.Playing`. Anyone skimming would think it tests whether the hero is doing something. I'll rename the field to `attackPlayer`. It keeps the type's vocabulary but reads as the enemy's own component. I'd rather not rename the type itself, because that touches prefabs and other scripts.

The field is private, so the only places to update should be the declaration, the Start hookup, the null check and the two sortingOrder ternaries. The values, conditions and event subscriptions stay exactly as they are. Unity serializes only public or [SerializeField] fields, so nothing in scenes or prefabs depends on this name. I'll still search the file for any leftover `player` that means the component. I'm making the same kind of rename elsewhere too: `sm`→`member` in Group, `h`→`projectile`/`spike` in BossBlob, `thing`→`infoBox` in UIWardrobe, and the misnamed OnKO handler in BossEnemy. No new test is needed beyond compiling and checking that sorting still flips while an attack plays.